When the game throws an unhandled exception, the crash screen should show the error. Today it is started in the same process after the game's Game has already run, and MonoGame does not support a second Game in that process. The error report should display reliably.

Right now Main wraps the Game1 run in a try/catch and, on any exception, calls melvelinPort.Crash(false, e.ToString()) in the same process. That crash screen is a second MonoGame Game, and MonoGame can't run one in a process that has already run one, so the report of the crash is likely to fail too. I'll keep Crash but run it in a fresh process. Main will take args, and when it is given exactly two with the first being "--crash", it calls Crash with the second and returns.

The catch block relaunches Environment.ProcessPath with "--crash" and the exception text, then waits for it to exit. If we're hosted by dotnet, the process path is the host, so I add the assembly location as the first argument. ArgumentList handles quoting of the multi-line trace. A test should check that "--crash" with a message reaches Crash, and that other argument shapes still start the game.